When the connection status indicator is unloaded and then loaded back into the visual tree (for example, when switching tabs), the spinner and looping animations stay stopped. Reloading should bring back whatever status was last applied, animations included, unless the badge is suppressed.

Today the constructor subscribes only to Unloaded, and that handler stops the repeating clocks and the spinner, because every presence animation repeats forever. Nothing restarts them. appliedStatus still holds the last status, but SetStatus probably short-circuits when the incoming status equals appliedStatus. So a later SetStatus with the same value would not redraw either, and the control stays frozen until the status actually changes. I'll handle Loaded. When the badge is suppressed, or appliedStatus is empty, there is nothing to show, so I return. Otherwise I save the status, clear appliedStatus, and call SetStatus with the saved value. That forces the full path: clear the animations, apply the brush, start the spinner, icon or dot. Reusing SetStatus keeps one code path and keeps the ClientAreaAnimation check, instead of copying restart logic into the handler.

The first Loaded after construction with no status set does nothing. A status set before the first load gets reapplied once, and that is harmless. The header comment needs to mention the replay. Tests should cover unload then reload with a status and no suppression, which should restart the animations. They should also cover reload while suppressed, which should leave appliedStatus unchanged and the badge hidden.